The registration code stores the device's unique identifier in a local named `_number`, which says nothing about what it holds. It should be named so readers see it is the machine serial sent to the registration service. Behavior must stay unchanged.

In the registration handler of `RegisterManager`, the value from `Device.GetDeviceUniqueIdentifier()` goes into a local called `_number`. It is then posted under the key "MachineSerial" together with the model, the MD5 of the password and the IP. The name `_number` hides that link, and its leading underscore makes it look like a field. I will rename it to `machineSerial` to match the form key it fills. This is the same kind of naming cleanup that is going through the login, password-recovery and download managers.

The local is used in only two places, the declaration and the `datas.Add` call, so the rename has to cover both. The dictionary key "MachineSerial" must stay exactly as it is, because the server reads that string. The URL, the other fields and the `HttpFinish` callback do not change. Since behavior is unchanged, no new test is needed beyond checking that the posted fields and their values are still the same.